When settings load, one dynamic target that fails to load silently stops every target after it from loading. Each target should load on its own, so a single bad one cannot block the rest. Also, a dynamic target dropped during a settings update is never disposed, so its resources linger.

Right now OnLoaded puts a single try/catch around the whole foreach over dynamicTargets. The first exception from dynamicTarget.Load() leaves the loop, and every later target stays unloaded. The doc comment even states this as intended, but in practice one misconfigured target takes the others down with it. I'll move the try/catch inside the loop, so each Load() is guarded on its own and the loop goes on. I'll keep the empty catch, since the earlier code also swallowed the error. Whether failures should be logged is a separate question. The comment needs rewording to match.

The second problem is in the join-based sync. When join.Item2 is null, the target is removed from dynamicTargets but never disposed. I'll call Dispose on join.Item1 after removing it. Tests should check two things. First, a throwing target in the middle still lets later targets load. Second, a target removed by the update gets disposed.